The PointConversionMode values no longer match the wording users see in the point conversion menu ("Set as nominal", "Set as input", "Create edge point"), and several command files carry stale using directives. The enum names and the code that uses them should read the same as the menu, and the imports should be tidied so the build stays clean.

This command checks whether `_conversionMode` equals `MetrologyBuilding.PointConversionMode.AsNominal`. If it does, the feature's current name goes back to the old point during undo tracking, because a nominal conversion can leave the two names different. The user action that builds the context menu sets the mode through AsNominal, AsInput and AsMeasurePoint, while the menu shows SetAsNominal, SetAsInput and Create_Edge_Point. I'm renaming the enum members to SetAsNominal, SetAsInput and CreateEdgePoint so the code matches what the user picks.

This file only needs its single comparison updated to SetAsNominal. The behaviour stays the same, as long as the rename is applied everywhere. The None check in the user action remains as it is. I also drop the unused UI.Settings.PhaseSpecific, UserSettings and Sampling imports. The other files that use the enum, and their unused imports, need the same treatment, so I'll grep for any leftover AsNominal, AsInput or AsMeasurePoint. A test should confirm that undoing a SetAsNominal conversion still restores the original point name.